The Cities comparison window mishandles two cases. When a city's culture is edited to a value far above the top border threshold (for example 1,000,000 with a border factor of 10), the city should simply get the last border level, 6, and the Borders column should show "6". Sorting by the Owner column fails in files without custom player data; player-owned cities should show as "Player N" and sort among civilization owners by that label.

Border level in the comparison window comes from the edited culture and the file's border factor. With a factor of 10, level 6 starts at 10^5, so any culture from there up must stay at 6. A value like 1,000,000 is probably where the lookup goes wrong. It may run past the last threshold, or it may not clamp to the final level. The result should be the same whether the level is read from the City object's BorderLevel or from the list row's text, so I want both to agree. A test should edit the culture through the NumericUpDown editor and confirm with Enter, the same way a user does, and then check both values.

The Owner column is the other case. When the file has CustomPlayerData set to false, it has no player names. A city with OwnerType 3 is owned by a player, and it has to fall back to a numbered label built from Owner plus one, so Owner 1 shows as "Player 2". The city detail view's owner combo box should use that same "Player 2" label, and probably the same helper, so the two places never disagree. My guess is that the sort comparer reaches for custom player data that isn't there, or compares the raw owner fields instead of the shown text.

For the sorting test I add a second city, Athenai, owned by player 1, on an empty tile. I wire it into the tile's City_Index and the city count, then click column 3. The rows should come out as "Player 2" then "Romans", which pins both the label and the alphabetical order of the shown text.